The lorry placement action computes positions from the main camera, but two local names mislead anyone reading it. The one called `height` holds the camera's orthographic size, which is only half the visible height. The one called `width` holds the aspect ratio, not a width. The formulas are correct, but they read as if a width were multiplied by a height, which makes them hard to check or adjust. I want these values named for what they are in both placement branches, with every computed position exactly as it is today.

Both branches of this action read `Camera.main.orthographicSize` into a local named `height` and `Camera.main.aspect` into one named `width`. From these they build `viewWidth` as width times height times two and `viewHeight` as height times two. They then place the off-screen start x (`xKoef`), the target x (`x2Koef`) and the row y (`yKoef`) relative to the camera position. The arithmetic is sound. Orthographic size is half the view height and aspect is a ratio, so `height * width` is half the visible width. The names make it look like an area, though, and a reader who takes `width` literally would think `viewWidth` is squared or doubled wrongly. The nearby comments already talk about orthographicSize and aspect, so the code and the comments disagree about what these values are.

I'll rename the two locals to `halfHeight` and `aspect` and leave every expression in the same shape and order. `height * width` becomes `halfHeight * aspect`, and the bare `height` terms in `xKoef` and `yKoef` become `halfHeight`. With those names, "camera x minus half the width minus one half-height" reads correctly as a start beyond the left edge. I'm not inlining the camera calls, pulling the two branches into a shared helper, or renaming `xKoef`, `x2Koef` and `tempIndextx`. Those names are unclear too, but changing structure in a readability pass raises the chance of a behaviour change, and this pass should stay a pure rename.

The main risk is a slip that changes a value: a missed occurrence that still compiles against some other `height` in scope, or parentheses that shift precedence. Each expression keeps its operands and grouping, so the floats come out identical. Both branches declare their own locals, so I have to rename in each one separately. The `viewWidth / 2.5f` and `viewWidth / 10`, `viewWidth / 4` terms are untouched, and so are the index shift by one and the z depth of `-300 + tempIndextx * -100`.

The sibling action that fills `LorryPosR` and `StartLorryPosR` uses the same two names for the same camera values, in the same formulas except for its first branch's `xKoef` and `x2Koef`. It should get the same rename so the two files read alike. A few other actions have similarly vague locals, such as `goPrefab` for an instantiated copy, `children` for a single template child, `fields` holding properties, and `ObjSpeaker` for the object being sliced. Tidying those in the same pass keeps the naming consistent, and none of them should change behaviour.

A test should fix a camera position, orthographic size, aspect and a few IndexX/IndexY values, then assert that `LorryPos` and `StartLorryPos` match what the current code produces for both branches. For example, with the camera at x 0, size 5 and aspect 2, the visible width is 20, as the comment says, and the first branch's start x is -15. Running the same assertions on the `LorryPosR` action confirms that renaming there changed nothing either.